The game scene setup still sets each game controller's sound effect list by hand. Now that the controllers themselves define five sound effects, with separate win and lose book-close sounds, this override is redundant and can fall out of step with them. The setup should leave the sound effect list to the controllers' own defaults.

The scene builder chains Set calls on the main component for fields such as _bookAnime, _clickWait, _messageObjects, _timerAnimator, _timeUpObject, _clearKey and _soundBGM. It also forces _soundEffects to { 10, 11, 12, 13, 15 }. Until now that explicit value was what gave the fifth entry, 15, to games whose field default had only four. Several controllers now default _soundEffects to { 10, 11, 12, 13, 15 } themselves, with the tooltip 0:Start/1:Clear/2:GameOver/3:WinBookClose/4:LoseBookClose. That makes the override a second copy of the same table, and it would drift whenever a controller changes its table. So I drop the _soundEffects Set and keep _soundBGM as it is.

The risk is a main type this builder handles whose default array still has only four entries. If such a class reads index 4, that is out of range. I still need to confirm that every such controller has the new default. A test should build each game type and check that its _soundEffects keeps its own five-entry default, with index 4 present.